In the model position settings, dragging the X, Y or Z offset slider does nothing to the preview until the mouse is released, even when live preview is on. Other settings panels are getting the same live-drag behaviour. With live preview on, the offsets should update the model while the user drags.

Right now the three position sliders have no binding to the model. DataContex_Changed seeds XAxisSlider, YAxisSlider and ZAxisSlider from Model.XOffset, YOffset and ZOffset, and after that the slider values probably reach the model only through the mouse-up path. So live preview has no effect here while dragging. The other settings panels solve this by pushing the slider's Value binding with UpdateSource whenever it changes under mouse capture with live preview on. I can't do that here: there is no binding to push, and I don't want to add one, because some models read an offset back negated or scaled, so a two-way binding would fight the seeded values.

Instead I'll add a ValueChanged handler. It writes e.NewValue straight to the matching offset, picking which one by comparing the sender with each slider. It only writes when Model is not Nothing, LivePreview is on, and the slider has mouse capture. That keeps the seeding in DataContex_Changed and keyboard changes from writing back. I'll also reword that method's comment to say the sliders are unbound. Each slider still needs its ValueChanged hooked to this handler in the XAML, and I should check that. A test should show that dragging with live preview on updates the right offset, that dragging with it off writes nothing until mouse-up, and that setting values programmatically never writes.